The AssemblyInfo helper carries leftover noise. Its static constructor sets each cached attribute field to null one by one, and the attribute lookup copies an array it already has. This is part of a wider tidy-up that trims dead code without changing behaviour, so the class reads clearly.

The static constructor of AssemblyInfo assigns null to _Title, _Description, _Copyright, _CompanyName, _Trademark and _Product before it sets MainExecutingAssembly. Static reference fields already start as null, so those assignments do nothing. I'll drop them and keep only the assembly lookup, which falls back from GetEntryAssembly to GetExecutingAssembly. In GetAssemblyAttribute, GetCustomAttributes(type, true) already returns an object[], so the trailing ToArray() only makes a second copy. Removing it means System.Linq is probably no longer needed here. Before I drop the using, I should check that nothing else in the file relies on LINQ.

I'm not changing the lazy caching or the zero-length check, and callers should see exactly the same values. Other files in the same sweep get similar renames and simplifications. A test should confirm that Title, Company, Product and the other properties still return the entry assembly's attributes, and that an attribute which is absent still yields null.